Nothing checks what the archer's poison arrow (learnt skill page 26) does once the target it poisoned has died. A poison tick that keeps landing on a fallen slime could push its HP below zero or act on a dead monster, and a later change could bring that back unnoticed. I want a regression test with a fixed scenario that proves the poison ends with the slime it kills, so that behaviour stays fixed.

I am only adding a test, placed next to the other wave-1 slime tests among the battle tests. The scenario learns skill 26 directly on UserData, picks the archer, equips the skill from the second skill-select slot and starts the wave 3 defence mode. It then skips ahead to the point where the slimes arrive. I collect the slimes as the monsters with MONSTER_INDEX 1. The approach time is not fixed, so I poll in half-second waits until the first slime is within 4 units of the hero. I cap that at 40 steps so a broken setup fails the test instead of hanging. Then I fire Skill1 and one basic attack. At that point the two slimes should have 5 and 20 HP, which pins down the damage the arrow and the swing deal.

The timing checks matter most. After 1.1 seconds the poison's second tick should have killed the first slime, so IsAlive is false. One second later the third tick would have fired. I assert that the slime's GET_CURRENT_HP is still exactly 0 and not negative, which shows the tick no longer lands on it. I check HP rather than only IsAlive because a monster that is already dead stays dead and would pass either way; only the HP value shows whether the later tick struck it. The wait lengths sit between tick times so that small timing jitter does not flip the result.